The anchor positions for `NinePointAnchor.Location` are spelled several different ways across the codebase. Some callers use `MIDDLE_CENTER` and `BOTTOM_CENTER`, some use `LOWER_CENTER`, and others use `Center`, `LeftCenter` or `BottomCenter`. Because of this, the same position has multiple names. Callers like the slots win celebration effects controller, which places explosions, text and fireworks, are hard to read and easy to get wrong.

I want every anchor position to have one consistent PascalCase name, such as `MiddleCenter`, `LowerCenter`, `UpperLeft` and `MiddleRight`, used everywhere. No celebration or bonus screen should appear in a different place afterwards.

Today this controller anchors its celebration objects through `InstantiateAndAnchorPrefab` on the current subview. The explosion and win-amount text for each tier go at `NinePointAnchor.Location.MIDDLE_CENTER`, sometimes with a z offset such as `-90f + zOffset`. The epic-win fireworks go at `BOTTOM_CENTER`. Other controllers reach the same positions with different spellings: `UPPER_LEFT`, `LOWER_CENTER`, `Center`, `LeftCenter`, `RightCenter`, `BottomCenter`. So "bottom" and "lower" both refer to the bottom row, and "Center" on its own means the middle of the screen.

The cause is simply that the location names have grown without a convention. I am moving every caller onto one set of names: a row word (Upper, Middle, Lower) followed by a column word (Left, Center, Right). That gives nine names that follow directly from the nine-point grid.

I am choosing "Lower" over "Bottom" and "Middle" over a bare "Center" because they pair evenly with "Upper" and read the same in every combination. I also prefer one canonical name to keeping the old names as aliases. Aliases would leave the current inconsistency in place and invite new callers to pick whichever spelling they happen to see. The catch is that every use site has to change in the same step, or the build breaks. That is fine, because the compiler will point out every caller I miss.

Mapping the old names needs care. `MIDDLE_CENTER` and `Center` both become `MiddleCenter`. `BOTTOM_CENTER`, `LOWER_CENTER` and `BottomCenter` all become `LowerCenter`. `LeftCenter` and `RightCenter` become `MiddleLeft` and `MiddleRight`. I still need to check the enum itself to confirm that these old names really meant the same anchor points, and not values the anchoring code treated differently. Otherwise something like the epic fireworks could shift.

A second thing to check is serialized data. If any prefab or scene stores a `Location` as an integer, renaming or reordering members could change what loads. Keeping the underlying values stable probably avoids that, but it needs a look.

In this file, the edit is purely a change of identifier at each anchoring call. The z offsets, the clear-list bookkeeping and the rest of each coroutine stay exactly as they are. That includes the epic text and fireworks staying in `epicWinObjects` until `ClearWinningFireworks`, and quest-win objects being left off the clear list. The same rename has to be applied in the balance bonus subviews (Sparkling Nightlife, Adorned Peacock, Lion Festival), the five-of-a-kind celebration, and whatever other files still use the old spellings.

A test should pin down that each renamed location resolves to the same screen anchor it did before. In particular, it should cover that `LowerCenter` places the fireworks where `BOTTOM_CENTER` did, and that `MiddleCenter` centres the win text with the same offset. Beyond that, the project compiling with no old names left is the main guarantee. A quick visual check of a big, mega, epic and quest win would confirm nothing moved.